The static class WebWidgets and its nested scope-entry classes are declared across several source files. Some of those declarations are not marked partial, so the pieces cannot merge into one type and the project does not build cleanly as a whole. Every declaration of these types, in every file, should become a partial piece of the same type. The scope behaviour each file defines should stay as it is.

In this file, `WebWidgets` is a plain `public static class`. It holds two nested scope-entry classes: `AbstractTopLevelWidgetWithParentEditRecordAndValidationScopeEntry` and `AbstractWebBlockInstanceScopeEntry`. Both are declared as ordinary `protected class`. Another file already declares `AbstractWebBlockInstanceScopeEntry` inside a partial `AbstractWebBlockInstance`, with its `Owner` property and constructor. That file uses `public static partial class WebWidgets`, while at least one other still uses plain `static class`. C# requires every declaration of a type to carry `partial` once it is split, so these mismatches are the problem.

The fix is to add `partial` to `WebWidgets` and to both nested scope-entry classes here. The classes keep their base types, accessibility and members. I could instead merge everything into one file, but the code is clearly organised per widget, and marking declarations partial keeps that layout. I have to check every other declaration of each split type, including `ImageScopeEntry`, `IfScopeEntry`, `PlaceholderScopeEntry` and `If.Kind`. Modifiers, base classes and member names must agree across the pieces, with no duplicates such as two `GetScopeEntryChildren` overrides. A build that succeeds is the main check, plus a scope test confirming that a block instance still exposes "Id".